The release notes cell takes its binding path names from the release notes model, but its binding context is the item view model. If a view model property is renamed or dropped, the paths silently stop resolving. The bindings should be checked against the view model the cell is actually bound to, so mismatches fail at compile time.

In AddBindings, the warning label, warning frame, title, description and image take their paths from nameof(Models.ReleaseNotes.…). nameof yields only the final member name, so at runtime the paths are just "Warning", "IsWarningVisible", "Title", "Description" and "Image". The compiler, though, checks those names against the model type, not the ReleaseNotesItemViewModel the cell is bound to, so the two can drift apart without the build noticing. I'll point each nameof at ViewModels.ReleaseNotes.ReleaseNotesItemViewModel. The runtime strings stay identical as long as the view model uses the same names. I keep the name fully qualified rather than adding a using, because a Models.ReleaseNotes and a ViewModels.ReleaseNotes name could otherwise clash. Compiled expression-based bindings would be stricter, but they are a bigger change than this fix needs.

The view model must expose all five properties, IsWarningVisible included, or this won't compile. That is the point. Visibility still follows its own flag, not whether Warning has text. Other views get the same treatment, for instance the master views moving to MasterPageViewModel. A test should bind the cell to a ReleaseNotesItemViewModel and check that all fields show up. It should also check that the warning frame follows IsWarningVisible even when Warning is empty or set.